The line-mark check has a gap at a mark count of exactly 3. In either expected direction, only counts above or below 3 are handled, so a count of 3 records no result, even though the direction check treats 3 as longwise. The region it logs under the intersection's name is also the full thresholded region, not the part inside the rectangle. Separately, the double-wafer check never clears its detect-OK flag when it finds a double wafer. Every count should give a result, the logged region should match its name, and the flag should report the failure.

The line-mark step branches on ExpGetGlobalVar_alg_LineIvert_IsCrosswise(). When crosswise is expected, hv_Number greater than 3 records result 0 and hv_Number less than 3 records result 1. When longwise is expected, less than 3 records result 0 and the other arm records 1. With strict comparisons on both sides of the crosswise branch, a count of exactly 3 matches neither arm. No AT_AddExecResultBool call is made for "线痕检测" in that case, so the step silently produces nothing. The earlier direction logic counts exactly 3 marks as longwise, so the two parts of the method disagree on the boundary.

The fix is to move 3 to the longwise side in both branches by changing TupleLess(3) to TupleLessEqual(3). In the crosswise branch that makes the second arm "at most 3", which joins it with "greater than 3" and covers every count. In the longwise branch the first arm becomes "at most 3". I still need to check how the second arm of the longwise branch is written. If it is a plain else or "greater than 3", the branch stays complete and the two arms don't overlap. If it compares with greater-or-equal, 3 would be claimed twice and it needs the same adjustment. I prefer this to adding a separate arm for exactly 3 because the direction rule already defines 3 as longwise, and repeating that rule in one place keeps the two parts consistent. I'll rewrite the comment above the branch to say so, replacing the old wording that described only the strict comparisons.

All four arms call AT_AddExecRegion with ho_Region but label it "ho_RegionIntersection", and a comment even notes that the whole thresholded region is logged. That is misleading to anyone reading the execution log, because the displayed area extends past the rectangle that the count is actually taken in. Passing ho_RegionIntersection in all four places makes the logged object match its label and the area being judged. I should confirm ho_RegionIntersection is still valid at that point and not disposed before these calls. Since the call already uses that name for its label, it is probably in scope.

In the double-wafer method, hv_isDetectOK is set to 1 at the start of the try block, and the comment says nothing changes it afterwards. Inside the branch that detects a double wafer, the code logs the eroded region and records result 0 for "双片检测", but it leaves the flag at 1. Any caller reading hv_isDetectOK therefore sees success even when a double wafer was found. Setting it to 0 in that branch, just before the result is recorded, fixes this, and the comment at the initialisation should be updated to match. I still need to check how the flag is returned or read, and whether any other failure branch in that method should also clear it.

These edits are local to these two methods. The related changes elsewhere (caption colouring, sort order of border strips, AI model indexing, disposal of temporaries) are separate fixes that only happen to ship alongside this one. Nothing here changes those signatures.

Tests should cover the line-mark step with counts of 2, 3 and 4 under both crosswise and longwise settings. The most important check is that 3 now records a result in both modes: 1 when crosswise is expected and 0 when longwise is expected. The logged region for that step should equal the intersection with the rectangle, not the full threshold. For the double-wafer check, a case that triggers detection should leave hv_isDetectOK at 0, and a clean wafer should leave it at 1.